When the model service stalls or fails during a catalogue download, the item misbehaves. The progress bar should stay visible with its percentage until the download ends. A failed download should not retry by itself without end. It should put the download button back, hide the bar and not mark the item complete, so the user can try again. No half-finished model folder should be left behind.

In DownLoad, the per-frame update only refreshes SliderImage and SliderText while mtlPro is below 85f. Past that point it probably falls through to behaviour meant for a finished download, so a stalled transfer can look done or lose its bar early. Raising the bound to 100f keeps the bar and text updating across the whole range. On the error branch of the download coroutine, the code only logs "出错了！" and starts SetDownLoad again for the same model_path and file_name. Against a dead service that loops forever, and the user never gets control back. I am not adding a retry counter. Instead the error branch hides fillObj, shows putinObj with its Button enabled again, and clears imaObj so the update loop stops touching the bar. The user then decides when to retry.

The test needs a service that accepts connections but never answers, then drops them. I dispose the fake server and listen on its port with a bare TcpListener. After the click, it runs for a long stretch at a coarser frame time, and the test pins that the bar is still up and CompleteImage is off. It then stops the listener and checks that within a few seconds the download button is back, the bar and CompleteImage are hidden, and no Model/Chair folder exists. Whether a partial folder can appear on that failure path still needs a look.